The friend-invite list code uses local names that mislead readers. A variable called friendIds holds the whole loaded invitable-friends record, not a set of IDs. Each instantiated list row is called instant. The row parameter of SetFriendDetailsList is just obj. Anyone reading InviteFriend, the list builders or the search path has to stop and work out what these hold. I want the names to say plainly what they refer to, with no change in behaviour. This is part of a wider naming cleanup across the main-menu UI scripts.

Today InviteFriend loads an FBInvitableFriendsData, but only if FBInvitableFriendsData.isFileExists(). If the result is non-null it hands .Friends to SetFriendList. A later branch clears the list and the search bar, calls Load() directly, and passes .Friends to ProcessFriendList. In both places the local is named friendIds, which wrongly suggests a collection of identifiers. The actual IDs live in searchFriendID and come from Friends[i].FId. The list builders instantiate InitObject under content.transform, call the result instant, add it to listOfFriens or searchFriendList, and pass it to SetFriendDetailsList. That method takes it as obj and reads FreeFriendInvite from it.

So the problem is purely readability. I'll rename the loaded record to invitableFriends, which matches its type. I'll rename the instantiated object to row in both loops. The SetFriendDetailsList parameter also becomes row, so the concept has one name from creation to population. I considered renaming the field listOfFriens and the capitalised Friends parameter as well. But listOfFriens is a field that other code may reference, and widening the scope to it needs a separate check. I'll keep this to locals and a private method's parameter, where nothing outside the method can depend on the name.

There are no real edge cases because control flow is untouched. The null check, the isFileExists guard and the duplicate check on searchFriendID stay exactly as they are. So does the redundant SetParent after Instantiate with a parent. I'm only renaming. I do need to make sure each rename stays within its own scope and doesn't collide with an existing member named row or invitableFriends in this class. A quick search before editing covers that. The comments about the empty list and the guest picture still read correctly after the renames.

Other UI scripts are getting the same treatment in parallel, for example tempT to line and temp to index. Nothing here depends on those. For testing, the behaviour should be identical. Opening the invite panel with and without a saved friends file, and running a search that hits duplicates, should produce the same rows as before.